The TextOrientation enum in QuanoLix has piled up many alias names for the same few values, such as Horizontal, Vertical, VerticalBottomToTop, Up, Down, RotatedLeft and Rotated90. Callers use different spellings for one direction, which makes switches hard to read and easy to get wrong. The enum should keep only one canonical name per value, and every caller should use those names.

Today TextOrientation declares aliases that share values with the canonical members. Horizontal equals LeftToRight. Vertical, VerticalTopToBottom, Down and RotatedRight equal TopToBottom. VerticalBottomToTop, Up and RotatedLeft equal BottomToTop. Rotated90 equals RotatedByAngle90. Because these are equal values, a switch can mix spellings without the compiler noticing. In this DocIO header cell code the cases read Horizontal, VerticalBottomToTop and VerticalTopToBottom, which are really LeftToRight, BottomToTop and TopToBottom. I'm dropping the aliases rather than marking them obsolete, so that every use fails to compile and gets rewritten to the canonical member.

Each rewrite must keep the same numeric value. That way the Syncfusion TextDirection mapping stays exactly as it is, and HorizontalRotated180 still falls through to Horizontal. The same substitution is needed in the other renderers: the Gantt HTML, the ITPlanSolution layout, and the rotation switches elsewhere. Callers I haven't opened may still use the aliases, so the build has to be checked. A test should confirm that each orientation still maps to the same TextDirection and rotation as before.